The generated C# record code for the pull parser's attribute-name record, the parser's Variable and PlainSymbol records, and the test functions is full of `(object)` casts on arguments that are already passed to `object` parameters. They add nothing, make long call chains hard to read, and hide the few casts that do matter, such as the ones on conditional branches and on null in constructor calls. The redundant argument casts should go across these files, and every record and test should behave exactly as before: same lookups, equality, entries, sequences and reports.

Today `PullAttrName.create` reads `:attr` out of the incoming map and removes it with `without`. It then builds the record with the remaining entries, or with null when none are left. `_as_spec` returns the attribute paired with a map that binds `:attr` to it. `equals` goes through `APersistentMap.mapEquals`. `valAt` falls back to `RT.get` on `__extmap`. `entryAt` uses the record itself as the not-found sentinel, so an entry whose value is null is still returned. `seq` and the enumerators concatenate the `:attr` entry with the extension map. All of this works. The trouble is the noise: nearly every argument carries an `(object)` cast even when the parameter is already `object`, as with `valAt(key, (object)null)`, `RT.get(__extmap, (object)key, (object)notFound)`, `MapEntry.create((object)key, (object)value)`, `RT.iter((object)__extmap)` and `.invoke((object)this)`.

There is no defect behind this. A cast to `object` on an argument bound to an `object` parameter compiles to the same call, so removing it only makes the code easier to read. I keep the casts that do real work. In the `entryAt` ternary, the `(object)` casts on the branches give the conditional an explicit common type. They are harmless, so those stay. In the constructor calls, `(object)null` and `(object)RT.seqOrElse(...)` are harmless, and I leave them alone to keep the scope narrow. The same applies to `(object)null` inside `RT.mapUniqueKeys` in the test files.

The alternative would be to strip every `(object)` mechanically. That would also strip the ternary casts, and for bare `null` it could also make a call ambiguous. Going the other way, rewriting these records in a more idiomatic style, would change far more than the readability problem calls for. So I remove casts only where the argument feeds an `object` parameter and the call's overload is clearly settled by its arity.

The edge case I have to check is overload resolution. Removing a cast changes the argument's static type from `object` to something narrower, such as `Keyword`, `MapEntry`, `IPersistentMap` or the record's own type. If a method has an overload that takes that narrower type, or a `params object[]` form that could compete, the call could now bind differently. For `IFn.invoke` with one or two arguments, the fixed-arity `object` overloads should win over any `params` form. `Tuple.create(MapEntry.create(...))` and `Tuple.create(RT.keyword(...))` probably still bind the single-`object` overload, but I want to confirm there is no array-taking `create`. `RT.get`, `RT.iter`, `RT.seqOrElse`, `without` and `mapEquals` take `object` in the positions I am touching. The `valAt(key, null)` call has two arguments, and I need to confirm it still resolves uniquely.

The same cleanup has to go into the sibling files so the generated code stays consistent. That means the static initializers and `create`, `_collect`, `_collect_vars`, the postwalk, `valAt` and `getLookupThunk` in Variable. It means the `BasisKeys`/`EnumeratedKeys` initializers and the `Keys`/`Values` getters in PlainSymbol. And it means the report calls in the age and aka test functions, where the `do-report` argument maps and the `apply =` call lose their casts and nothing else changes.

No new test is needed for new behavior, but the existing behavior should be pinned down so any overload drift would show up. `create` must drop `:attr` from the stored extension map and store null when nothing else remains. `entryAt` must return an entry for a key whose value is null and nothing for a missing key. Equality with a plain map holding the same entries must hold. `seq` must still list `:attr` first, followed by the extension entries. `dissoc` of `:attr` must still yield a plain map that keeps the metadata. In the test functions, pass, fail and error reports should carry the same `:actual` forms as before.